The data-access methods that delete, insert and update file records open a SQLite connection, run the command, and close it by hand. If the command throws, for example on a constraint violation or a locked database, the connection never gets closed. That leaks connections and can leave the database file locked. Every write path should release its connection even when it fails.

In the delete, insert and update methods for file records, the code calls Myconn.Open(), then Mycmd.ExecuteNonQuery(), then Myconn.Close(), with no protection around them. The only thing that releases the connection is the explicit Close. When ExecuteNonQuery throws, the exception skips it, and the SQLiteConnection stays open until the finalizer runs. With SQLite that can keep the file locked and make later writes fail. The same open/execute/close sequence runs through the other data-access classes: users, the change log in DA_AlterLst, attachments, categories, relation data, LiCai and codes. I'm treating them all the same way.

I'll wrap the existing sequence in a using block on the connection. That guarantees disposal on both the normal path and the exception path, and it is a smaller edit than try/finally. I'll keep the explicit Close, which is harmless alongside Dispose. The DA_AlterLst().Insert call stays after the block, so a failed write still won't record a change entry. The connection object can't be reused after this, and that probably needs a look wherever it is created. A test should make ExecuteNonQuery fail and then check that the connection state is closed and a following write succeeds.